In SpriteGift, three of the tween-position assignments end with a stray doubled semicolon. One of them even has a comment explaining that the extra semicolon is just an empty statement. It is harmless but noisy, and it makes readers stop and wonder whether something was meant to be there. Clean these up so the tween code reads plainly, with no change in behaviour.

In SpriteGift, three methods start a TweenPosition through UITweener.Begin and then set tweenPosition.to to a new Vector3. Two of them use random x and y ranges with z at 12.5f. The third uses the fixed point 2.5f, -4.25f, 12.5f. Each of those assignments ends in ";;". The second semicolon is an empty statement, so the compiler accepts it and nothing happens at runtime. Someone has already added a comment above the first one just to explain that. A comment that exists only to justify a typo is a sign the typo should go. I am doing this alongside similar tidying elsewhere: a redundant initial assignment in the object pool, a magic 0 replaced by Farmer_Type.Farmer_Type_None, and a vague flag renamed.

The fix is to drop the extra semicolon in all three places and delete the now-pointless comment about the empty statement. I will keep the comment about UITweener.Begin reusing an existing TweenPosition and clearing stale callbacks, since that one still explains real behaviour. I am not touching the Vector3 values, the durations or the onFinished handling. Behaviour is identical, so no new test is needed beyond confirming the project still compiles and the gift tweens still move to the same kind of targets.